In the gacha menu's reward popup, the local variable that holds the rewarded item's ID from the shop data is named `_colIndex`. This misleads readers into thinking it is a column or table index. It should be renamed to reflect that it is an item ID, with behaviour left exactly as it is.

In the gacha branch that shows the reward popup, the code reads Data_NetWork.Instance.accgambledata.SHOPDATA.ITID into a local called `_colIndex`. It reads ITCNT into `_count`. It then formats rewardMsg from the TEXT_004 template, passing the item name and unit lookups. ITID is clearly an item identifier, and it feeds Util_Game.Get_ItemName and Text_Game.Get_Unit, so "column index" describes it wrongly. That invites mistakes, for example someone treating it as a zero-based row offset when editing this code later.

I am renaming it `_itemId` and updating its two uses in the string.Format call. I am not inlining the field access, because the named local keeps the format call readable and matches how `_count` is handled. The variable is local to this case block, so nothing outside it changes. No test needs to change. The check is simply that the popup text still shows the same item name, count and unit.